When FileSaveThread cannot write its file, it keeps retrying until the time window runs out. Then it stops without a word, and the data is lost with nobody told. Giving up should be reported to the thread's error handler, along with the underlying write failure, so callers learn the save never happened.

Today each pass tries Common.DiskFile.ToFile and calls Stop on success. A failure is caught by an empty catch (Exception) and swallowed so the next pass retries. Once DateTime.Now - m_dtStart exceeds m_tsMaxTry, the thread just calls Stop and returns. The timeout is the only path where the save truly fails, and it says nothing. I'll keep the latest caught exception in a field. On timeout I'll pass HandleError a new exception naming the path and the window, with that last error as its InnerException. Individual failures stay quiet because retrying them is intended, so only the final give-up is reported. If no attempt ran before the timeout, the inner exception would be null.

For the test, I'll aim at the temp folder itself, which can't be written as a file. I'll shrink m_tsMaxTry to 200 ms via reflection so the test doesn't wait out the full window. Then I'll assert that Errors holds exactly one entry and that it has a non-null InnerException.